The selection-clearing code in the grid refers to members of GridEXSelectedItem that no longer match the item's current shape, so it does not line up with the rest of the control. Deselecting a row, or clearing all selected rows, has to keep working: the row is unmarked, repainted and flagged invalid, and SelectionChanged is still raised.

RemoveSelectedItemFromSelection and the loop over ciw that clears every selected item both reach into GridEXSelectedItem through dcc, the row data, and dcb, the validity flag. For each item they call e(false) on the row data, invalidate that row, and mark the item invalid. The loop then calls ciw.guu(), and if cix is false it raises OnSelectionChanged. The item now exposes these two members as rowData and isValid, so every dcc becomes rowData and every dcb becomes isValid. Other files are being moved to their card types' current member names at the same time. Whether rowData and isValid are the final names on GridEXSelectedItem still needs a check there.

I keep the order of the calls as it is in both places, because both already unmark, invalidate and flag each item, though RemoveSelectedItemFromSelection flags the item before it invalidates the row. Anything else that still uses dcc or dcb probably needs the same update. A test should select several rows, remove one, then clear the rest. It should check that each item's isValid ends up false, that the rows repaint, and that SelectionChanged fires only when cix is false.